The hybrid translation-memory edit handler no longer builds against the current edit-handler interface and operation types. It calls old-style session and touch methods, sets a role mask the old handler no longer lets it set, and checks operation kinds that no longer exist. It also lacks members the interface now requires. The handler should compile and fully implement the current interface, keep serving queries, sessions and flags from the old engine, and keep rejecting whole-word replace-all and mapping by-ID operations exactly as before. Without this, the hybrid engine cannot be used at all.

Today HybridTMDirectEditHandler wraps an old-engine ITMDirectEditHandler and an INGTMEditHandler. It forwards edits to both and answers every query-window, flag and session call from the old handler alone. It was written for an older shape of the interface. It exposes a MaskRolesToDisplay setter that writes through to the old handler, and it calls parameterless CreateQuerySession and SwitchToQuerySession and TouchWindow on the old handler. In the operation path it tests for OpTypes.ReplaceAll, DeleteById, SetFlagByID and UnsetFlagByID, and it casts to LocalTMDirectEditHandler without importing that type's namespace. None of that lines up with the current types, so the file does not build.

I will keep the file's own surface and fix only what it calls. The old handler's session methods now take a role mask, so the parameterless CreateQuerySession and SwitchToQuerySession pass this.MaskRolesToDisplay, which is itself read from the old handler. TouchWindow forwards to Touch. The MaskRolesToDisplay setter goes, because the old handler's property is probably read-only now. Any caller that sets it through the hybrid handler still needs a look. The operation check becomes OpTypes.Replace for the whole-word rejection, and Delete or SetFlags for the ID-to-key mapping. The current enum probably folds set and unset into SetFlags, and I need to confirm that SetFlags covers both directions so unsetting still gets mapped. I also need to add the using for the GUI old-engine namespace so the LocalTMDirectEditHandler cast resolves.

For the members the interface now requires, I could rewrite this file to the new interface outright. I would rather make the class partial and put the new members in a separate part: CreateQuerySession and SwitchToQuerySession with a role mask, QueryWindow, TMGuid and Touch, all forwarded to the old handler like the rest. That keeps the existing file's structure intact and keeps the "old engine serves queries" rule obvious. The parameterless overloads stay and simply delegate.

The edge cases are in the operation path. Whole-word Replace must still throw NotImplementedException("NoOnlyWholeWordsInNGTM") before either engine queues the operation, so the engines never diverge. The remapping only happens when the old handler is local. A test should pin four things. First, Replace with OnlyWholeWords throws and reaches neither engine. Second, Delete and SetFlags operations are remapped and the same mapped operation reaches both engines. Third, session creation and switching hand the old handler its current role mask. Fourth, Touch reaches the old handler.